In the trace script editor, every extra Loaded event makes each keystroke's handlers run one more time. Removing an expand-range pair also deletes the text between the markers instead of just the markers. Both should behave once, and enclosed text should survive.

Load subscribes txtEditor_KeyUp to TextArea.TextEntered and txtEditor_KeyDown to TextArea.TextEntering. It runs on Loaded, not in the constructor, and Loaded can fire more than once, for example when the control is re-parented. Each run adds another subscription. I could guard with a "loaded" flag, but unsubscribing each handler right before subscribing it is simpler and keeps one subscription however many times Loaded fires. Removing a handler that was never attached is harmless. A test should raise Loaded twice, type one character, and check that each handler runs exactly once.

In the expand-range branch, when matchExpandRange succeeds, selectText is set to Groups[1] alone. The comment says that is only the text before the start marker, so the enclosed text is lost along with both markers. The intent is to drop only the markers, so I will concatenate Groups[1] and Groups[2]. I still need to check that the pattern defines group 2 as exactly the enclosed text, and whether anything after the end marker inside the selection must also be kept. A test should apply the removal to a selection with markers around some text and confirm the text remains without the markers.